On this view, assigning the same view model to `ViewModel` a second time silently stops the view from reacting to that model's property changes. Assigning null throws. Reassigning the current model should keep the view updating, and clearing the model with null should work without an exception.

The `ViewModel` setter unsubscribes `ViewModelPropertyChanged` from the current model whenever one exists. It does this before the equality check that guards `UnBind`, the assignment, the resubscribe and `Bind`. When the same instance comes in again, that guarded block is skipped, so the handler is removed and never added back. When null comes in, the block runs, `mViewModel` becomes null, and the `+=` throws after the old model has already been dropped.

I'd rather make the unsubscribe skip the same-instance case, so it matches the later guard. The alternative is moving it inside the guarded block, which I can't do without touching structure I only partly see. I'll also guard the subscription with a null check. `Bind` still runs with a null model, so I need to check it and probably `UnBind` for null handling. Tests should pin three things. Reassigning the same model still delivers PropertyChanged to the view. Assigning null does not throw. After switching to a different model or to null, the old model's events no longer reach the view.